The charmed graph puzzle never draws its step numbers on the vertices, so a player cannot see the order to trace in. The tests cannot see it either: they dig it out of the view's private fields by reflection or hard-code coordinates. The numbers should appear at each vertex, and the tests should solve puzzles by reading those shown numbers, the way a player would.

Right now CharmedGraphView only drops the first pending step number from each vertex in ShowStartingNumbers, and from the first vertex of a touch in IsVertexStillUsed, and nothing is drawn. The tests work around this. StartLevelsTests and StartScreensTests each read the private _scenario list through reflection and turn vertex positions into down/move/up lines. ToolsTests hard-codes a stroke for the seeded scenario. Once the view writes each vertex's next number into a TextMesh under the numbers container, a dump should print those texts with their values and positions. That lets the shared Play helper solve a puzzle from the dump alone, so the reflection copies can go.

In Play I'll move the Dump helper up from StartLevelsTests. I'll add Numbers, which regex-matches "text ... 'N' at (X, Y)" lines into a map from number to "X Y". Solve starts at step 1 and keeps dumping. For each step whose number is on screen, it sends "down" for the first and "move" for the rest, then "up" when the next number is missing. The dump must be taken while the finger is down, because the numbers change as vertices are touched. Numbers uses ToDictionary, so two vertices showing the same number would throw, which probably shouldn't happen. The tests should check that the numbers start at 1–4, that a lifted stroke brings the numbers back, and that the puzzle still gets solved.